When the export folder ends up empty, the run always deletes the matching zip package, including a complete package from an earlier run. Only a bad package should be removed. Database errors also reach callers stripped of their original type and stack trace.

In the branch that deletes CaminhoArquivos, the check `CaminhoArquivos + ".zip" != null` compares a concatenated string with null. That can never be false, so DeletarArquivo always runs on the zip. The useful intent is to remove the package only when it is not valid. So I make the deletion depend on `!Validacoes.ArquivoOK(...)`, and an existing package that passes the check stays. The sibling export classes share the same pattern and need the same fix. Some call ArquivoOK directly or through a calviFenZip prefix. A test should cover two cases: an empty folder next to a valid zip keeps the zip, and the same folder next to a failing one loses it.

The catch block rethrows `new Exception(e.Message)`, which loses the type and stack trace. I replace it with a bare `throw;`. The finally block calls `dr.Close()` unconditionally. If dr is still null there, probably because the reader was never opened, the NullReferenceException replaces the real error. So I guard the close with a null check before clearing dr.